When the tree is saved and loaded, the upgrade boxes can get the wrong base cap multipliers. The multiplier list is not lined up with the other per-box lists: it leaves out the plant-tree box and the segments without a box. Loading also counts used dash-refill boxes toward the dash-box counter instead of the dash boxes, so that counter comes out wrong after a load. Both should round-trip correctly.

Right now the save routine builds several parallel per-box lists: base costs, active flags, caps, base caps and base cap multipliers. The first entry of each comes from plantTreeBox. Each tree segment after that adds one entry per list. A segment without a box gets placeholders such as false and -1. The multiplier list is the exception, and a comment admits it: it gets an entry only from segments that have a box. So its index i does not point to the same box as i in the other lists. The loader probably reads everything by one shared index, so multipliers land on the wrong boxes, off by one from the plant box and again for every empty segment before them.

I could keep the uneven list and have the loader track its own counter. That is fragile, though, and different from every other list. I'd rather line it up. I add plantTreeBox.baseCapMult first, then a -1 placeholder for each segment without a box, the same as boxCaps and boxBaseCaps, and drop the comment. The load side still needs a look. It has to take the shared index and ignore -1 for missing boxes. Saves written in the old layout may also need handling.

Separately, the load loop raises DashBoxesTriggered when a Movement box with TimesUsed > 0 is dashRefill. It should check movementUpgrades.dash, and I'll fix the comment to match. Tests should save a tree where some segments have no box and check that each box's baseCapMult survives the reload. They should also check that a used dash box raises DashBoxesTriggered on load and a used dash-refill box does not.